Saving the form's current look as a new setting from the "new setting" dialog loses changes. If the user has adjusted the current setting's styles but not yet saved them, the new setting copies the stored version instead of what is on screen. The copied styles also seem to keep the original setting's identity instead of becoming rows of their own. A save that fails partway can leave half-written data behind. The new setting should reflect exactly what the user sees, own its styles, and be saved completely or not at all.

Right now the dialog controller gets only the current setting's ID and looks it up with SettingCollection.FindByID, then clones that object. The caller passes Setting.ID, but it already holds the live Setting object. That object probably carries unsaved style changes that the collection lookup would not give me. I'd like to confirm this against FindByID. Either way, taking the object itself is simpler and removes the lookup. When no current setting is passed, the fallback of building an empty RSetting for SettingCollection.FOID stays as it is.

The clone resets setting.ID to 0, but each RStyle in StyleList keeps its old ID and state. When SaveAllSetting runs, those styles would probably be treated as updates to the source setting's rows, not inserts for the new one. So I reset every style's ID to 0 and mark it New, so the clone owns its rows. I should still check that Clone deep-copies the styles. If it only copies references, resetting them would damage the current setting's in-memory list.

SaveAllSetting writes the setting and then its styles, so a failure in the middle leaves partial rows. I wrap the call in provider.BeginTransaction and Commit. In the catch I roll back only if provider.IsTransactionActive is set, because the failure might happen before the transaction opens or after it ends. Then the setting is removed from the collection as before.

The one caller in ShowSettingDialog has to pass Setting instead of Setting.ID. A test should edit a style, save it as a new setting without saving first, and check that the stored copy has new style rows with the edited values while the source setting's rows are unchanged. It should also force SaveAllSetting to fail and check that nothing was saved.